Several bag tests reach the shop and the diamond purchase by tapping handlers a player could not reach at that moment. They tap the shop button straight from the map, or the purchase dialog's pack buttons with no dialog open, then close dialogs that were never shown. When such taps are refused or land on the wrong screen, the tests still appear to exercise buying and selling while skipping the path a player actually takes. The tests should get to the shop and the money purchase the way a player does, so that they check the real flow.

Today the sell-then-buy test and the not-enough-gold test close the bag and then tap ShopControl.OnTouchShop, followed by BagItemControl#0.OnClickItem, to get at the shop's wares. BuyDiamonds taps Utils plus the handler name directly, feeds PluginManager.Instance.PayResult the product, and then taps Utils.OnClosePurchase and Utils.OnCloseBuyDiamondDlg. The hero-unlock test does the same pair of closes after its own PayResult before it buys from DiamondStoreControl. None of these steps goes through the screens a player would see.

The cause is that the command runner only reports a refused tap in the output it returns, which these steps never check. In the session helper I am making each refusal that starts with "no button", "blocked" or "no active", or any exception, get written down, so shortcuts like these no longer pass unnoticed. In the game the shop opens when the player stands by the shop keeper in the village. The money purchase dialog opens from the diamond store when the player is short for an item. I want the tests to follow those routes.

For the shop I am adding one small helper, OpenShop, because two tests need the same walk. It taps MapControl.OnClickHome, waits 2 seconds for the village to load, and walks "UUULLL" to the keeper at (12,5). I prefer walking to calling the shop's open method from code, because the walk is the thing under test. It is also consistent with the team tests, which now walk to the knight for hire instead of tapping a hire shortcut. Both callers keep their earlier closes, then call OpenShop, then tap the first item. One caller first closes the equipment dialog and the bag; the other closes only the bag.

For BuyDiamonds, I open the store with DiamondStoreControl.OnOpenDiamondStore and tap OnBuyGold, which the player cannot afford, so the purchase dialog appears. Only then do I tap the pack handler. After the payment answer I close the buy-diamond dialog and then the store. The explicit OnClosePurchase tap goes away, probably because on this route that dialog is not open as a separate thing to close. In the hero-unlock test the store is already open when the answer arrives, so there I only close the buy-diamond dialog and keep buying from the store.

The edge cases are mostly about timing and order. The wait after going home matters, because walking before the village is in place would leave the player somewhere else. BuyDiamonds relies on the player being short of diamonds when it taps OnBuyGold. If a caller already holds enough, that tap might buy gold instead of opening the dialog, so the callers' diamond counts still need a look. The walk string depends on where the player appears at home. If the village layout changes, the helper's comment and steps must change together.

The tests should still pin down what they pinned before: the buy button shows, gold and bag contents change as expected, and "tip_no_gold" appears when the player is short. The diamond counts after each pack, such as 40 in the hero-unlock test, should stay the same. Beyond the asserts, a passing run should now log no refusals for these tests. That confirms each tap hit a button the player could actually press.